When a pinch overshoots the maximum zoom and rubber-bands, the next pan step must not make the content jump. Nothing in the tests guards this today. We want a test that locks in steady content under the finger across that transition.

The existing tests cover zoom steps, for example that `Zoom(-120)` brings the grid back to 5 columns, but none cover a gesture that goes past the scale limit and then keeps moving. I probably need to read the state class to see how `UpdateLayout` takes in scale, origin and translation. The risky step is when a plain pan arrives after an overscaled pinch. If the state re-captures its gesture baseline at that point but recomputes translation from the clamped scale rather than the rubber-banded one, `LayoutTranslation` could jump.

I want to pin this with a behavioural test rather than by inspecting internals. Build a state with `Layout(30)`. Push it well past the limit with scale 10.0 and some translation. Record `LayoutTranslation`. Then send a scale-1.0 update with a different translation. Assert that X and Y match the recorded values to 6 decimal places, since floating-point math rules out exact equality.